When a customer field, a record note or a color-label note contains the pipe character "|", saving it corrupts the pipe-delimited text files. Today such a value is written wrapped in double quotes, and the pipe inside still splits the line into extra columns on the next read. Values like "護理師|組長" or "回診|複查" should instead survive a save and reload, with the pipe shown as a full-width "｜". Separately, the medical record page should not fail when a record belongs to a group member who is missing from its checkbox list.

Every writer that dumps a DataTable to the text files handles a value containing "|" by wrapping it in double quotes and writing it out. The readers only split on "|", so the quotes give no protection. A stored note such as "咳|嗽" becomes two columns on reload, which shifts or breaks the row. The writers for customers, records and colors all share this pattern, so all four copies need the same fix.

The quoting suggests teaching the readers to respect quotes. That would mean a real parser in several places, though, and old quoted lines already on disk would still be ambiguous. Replacing the ASCII pipe with the full-width "｜" at write time is simpler. The delimiter can then never appear inside a field, every reader keeps working unchanged, and the text still looks the same to the user. It changes what is stored, but a lookalike character is an acceptable trade here.

Another problem shows up on the medical record page. It looks up each record's member with Items.IndexOf, then indexes Items with the result. If a record belongs to someone who joined the group after the page was opened, IndexOf returns -1 and the indexing throws. I'll guard with index >= 0 so such records are simply not listed, since that member was never offered for checking.

The tests should pin this down end to end. In the customer tests, creating "護理師|組長" and updating to "校長|主任" should store and display the full-width form. In the record test, a note "回診|複查" should land as "2025/01/06|c1|回診｜複查|" and show up in the rows. In the colors test, I'll submit textbox2 as "咳|嗽" and check that the first two color lines are rewritten while the rest stay unchanged. Also in the colors test, the surrounding spaces around " 紅疹 " should still be trimmed. For the checkbox test, I'll rewrite customers.txt and records.txt after opening the page to add a new 甲組 member, c4, with a record. Checking and unchecking must then still work without error, and c4's record must not be listed.